The cloud-base server page no longer builds after the shared business and comms-action types were renamed and some type names became ambiguous. The sync action still passes the old server-sync enum value. It needs to compile again and queue the correct cloud-base server sync.

When the user asks to sync servers, this page calls commsActionDomain.CreateSyncCloudBaseServerCommsAction with CommsActionType.ServerSync. The enum now names this case CommsActionType.CloudBaseServerSync, so the old member no longer fits. Several names this file uses, AuditLog, CommsAction and ToggleOutOfServiceHelper, are probably now reachable through more than one imported namespace. The bare names therefore don't resolve unambiguously.

I am pinning each name to a using alias: AuditLog to Velrarix.CMS.Business.Audit, CommsAction to Velrarix.CMS.BusinessProcess, and ToggleOutOfServiceHelper to Controls.OutOfService. I prefer this to full qualification at every call site because it keeps the body untouched, and it matches the aliases sibling pages are getting. I only change the enum member to CloudBaseServerSync. The serverIdArray argument and the try/catch on VelrarixException stay as they are. A test should confirm that syncing selected servers creates a comms action of type CloudBaseServerSync for exactly those IDs. It should also confirm that actionSucceeded stays false when the domain throws.